The managed dialog-data layer has no way to read a mail-merge data source. Callers cannot take the raw bytes of a source file of a given kind and get back its fields and records. Without that, the mail-merge dialog cannot preview or merge data. Failures should come back as an error entry in the result, not as an exception.

CoreDialogData already wraps engine calls that exchange JSON. The roman-user setter, for example, pins a UTF-8 string and passes it to Native.Xhwp, and there is a Parse helper that turns the engine's returned string into a JsonNode. The engine exposes xhwp_mailmerge_source_json, which takes a byte buffer with its length and a kind string. Nothing on the managed side calls it yet, so the mail-merge UI has no path to the parsed fields and records.

I'll add MailMergeSource(ReadOnlySpan<byte>, string kind). It pins the span and the UTF-8 kind together in one fixed block, passes the length as nuint, and sends the result through Parse. The engine already reports failure in an error field, so I keep that as JSON and don't invent an exception. If Parse gives null or something that isn't an object, I return an empty JsonObject so callers never get null. The other new byte-plus-name wrappers, such as CoreView.Route, are built the same way. Tests should cover a valid source yielding fields and records, bad bytes yielding an error field, and an empty span not crashing.